Error results across the SDK are built from bare numeric codes such as 4001 for a caught client-side exception, 3002 for an unauthorized call, and 4000 and 5001 elsewhere. Readers can't tell what a number means without looking it up, and typos go unnoticed. Result construction should name what each code means, without changing the values callers receive.

In this Obnenix implementation file, every request handler wraps its response parsing in a try/catch. In the catch block it logs through KGDebug.Exception and then builds `new NZResult(4001, e.ToString())` before invoking the callback with whatever partial data it has: event lists, counts, players, or undiscovered friend profiles. The literal 4001 appears five times here and many more times across the other Impl files. 3002, 4000 and 5001 also appear there. Each one is a magic number that means "client exception", "not authorized", "invalid parameter" or "not supported". That is only clear from context.

The fix is to replace each literal with a named member of the `NZResult.NZResultCode` enum, here `ClientException`. I'm not adding per-file constants, because the same codes are shared SDK-wide. The enum lives next to the type that consumes it. This needs an `NZResult` constructor that accepts the enum and probably casts it back to the same integer, so callbacks still see 4001. Some call sites elsewhere still pass the literal 4000, so the int constructor has to stay. I still need to check that the enum values match the old numbers exactly and that no overload becomes ambiguous. A test should construct results through the enum and assert the integer codes stay 4001, 3002, 4000 and 5001. It should also check that the exception text is kept as the message.